When the program has gone a long time without reaching the internet, it reports the soft "not checked in" status and message, even if the subscription or trial dates ended long ago, past the soft grace period. It should report the hard-expired status and the expiry message in that case, so users see the real reason the program is refused.

Right now `Status()` checks the manual block first. Next come the two no-contact checks, `PredugoBezKontakta()` and `UskoroBezKontakta()`. Only after those does it compute `preostalo` from `AktivnaDo()` and compare it with `DanaUpozorenje` and `DanaMekoOgranicenje`. So a date-based hard expiry is never reached whenever either no-contact condition holds, and the result is `IsteklaMeko` or `UskoroIstice`. `PorukaStatusa()` has the same ordering, so the message also talks about connecting to the internet. I'll compute `preostalo` earlier and return `IsteklaTvrdo` as soon as `-preostalo > DanaMekoOgranicenje`, before the no-contact checks. That keeps the remaining cases exactly as they are. I'm not reordering the whole chain, because the no-contact warnings should still take precedence over the date-based `Ok`, `UskoroIstice` and soft-expiry results.

In `PorukaStatusa()` I guard the two no-contact messages with `Status() != StatusLicence.IsteklaTvrdo`. That lets the flow fall through to the date-based message, which reuses the existing expiry wording. The boundary matters here: exactly `DanaMekoOgranicenje` days past the end date still counts as soft, and only the next day is hard. A test should use an installation date well past the trial and its soft days, and register many offline starts. It should then assert that `Status()` is `IsteklaTvrdo` and that `Poruka()` starts with the trial-expired text. The test has to avoid the server check and clean up its registry and config state.